When a PostgreSQL function signature has an unnamed argument, the parser names it "$1", "$2" and so on. That gives the parameter a name with a dollar sign, which is awkward to use wherever the name is consumed. Unnamed arguments need a plain, identifier-style name that still shows their position.

Right now ParseArgument handles an argument with no name by putting all its words into the data type and setting parameterName to "$" plus the position. That mirrors how the function body refers to the argument, but "$1" is not an ordinary identifier. Whatever consumes FunctionArgument names, such as generated code or bound parameter names, probably chokes on the dollar sign or has to special-case it. I'll keep the position-based naming and only change the prefix, so the name becomes "arg" plus the position: arg1, arg2 and so on. The doc comment also needs updating so it still says the body reads these as $1, $2 but the parameter is named argN.

The position comes from the caller. I should check whether OUT arguments are skipped before or after that count, because the number needs to match the $N the body uses. Named arguments, and the split between IN/OUT/INOUT/VARIADIC and DEFAULT, stay as they are. One edge case still needs a look: a real argument literally named "arg1" next to an unnamed second argument would give distinct names, but an unnamed first argument plus a named "arg1" would collide. That is unlikely and outside this change. A test should parse a signature that mixes a named argument with an unnamed one and check that the unnamed one comes out as argN, with N equal to its position and the type text unchanged.